The AnimColor class works but is hard to read. In CreateNew the new instance is held in a variable called "component". In Animate, the time left over from the base class and the fade progress are called "num" and "num2". Someone reading the fade logic has to work out from context what each value means, even though nearby comments already describe them. The request is to give these locals names that say what they hold, so the colour fade is easier to follow and safer to change. Behaviour must stay exactly the same.

Animate calls base.Animate(_deltaTime) and stores the result in num. It only acts when isPlaying is true, isPaused is false and num is greater than 0. It then sets Visible, adds num to totalTime, and divides totalTime by changeTime to get num2. It lerps each of r, g, b and a between startColor and endColor by num2, applies the colour, calls AnimEnds once num2 reaches 1, and returns num. CreateNew instantiates the animColor prefab from ResourcePreloader, fetches the AnimColor component into "component", sets its fields, registers it with the manager and returns it. The code is correct. Only the names get in the way, and the comments have to say what the numbers mean.

I'll rename num to deltaTimeLeft, because it is what base.Animate hands back after the delay is taken out, and it is what the method returns. I'll rename num2 to fadeFraction, which matches the existing comment about the fraction of the fade done. In CreateNew I'll rename "component" to animColor, which fits the type and the prefab field. I considered changing the comments or changing how the fraction is computed, such as guarding against a changeTime of 0. I'm deliberately leaving that out: it changes behaviour, and this task is about readability only. The existing comments stay as they are.

In CreateNew the local animColor shares its name with the prefab field animPrefabs.animColor. There is no real clash, because the field is always reached through animPrefabs, so the compiler resolves both correctly. The renamed names must not shadow any members of AnimColor or AnimBase. As far as the lines here show, deltaTimeLeft and fadeFraction do not, but I should check AnimBase to be sure. These are all locals, so no callers or other files need to change. The arithmetic, the lerp calls, the fadeFraction >= 1f end check and the return value stay identical.

Since behaviour is unchanged, any test only needs to confirm that nothing moved. A fade should reach endColor and end once totalTime reaches changeTime. Nothing should be applied while the animation is paused or in its delay. The leftover delta time should still be returned to the caller.